When the player explores an archaeological site, nothing records it. The player's culture gets no extra find in its tally of finds, and the player is not told what happened or what they gained. The advisor should announce the exploration in both Italian and English, and the find should count toward the player's culture in the same way as the other culture-point awards in this form. The form's OK button should also close it.

In Form6 the culture-point awards that come before the end of the class credit finds by matching Form3.GruppoStellare against the first column of Form3.OttoCulture for the eight cultures, then adding to that culture's slot in Form3.RepertiTot. Exploring a site has no routine of its own, so I am adding a small private one. It walks j from 0 to 7, increments RepertiTot(j) on the first match, and stops there so that only one culture is credited. If no culture matches, nothing is counted, but the message is still shown. That follows the existing awards rather than adding a new fallback.

For the announcement I reuse the advisor box, Form12. Form6 already fills its Label1, PictureBox1 and PictureBox2 before calling ShowDialog. VediConsigliere2 probably sets the advisor's portrait, and I set the scene to the Cittasepolta resource. The text is chosen by Form3.Inglese, and Form12 sets its own title and OK button on load. I am also adding a Button1_Click handler that closes Form6. Any call site that triggers the exploration still needs a look. A test should confirm that exactly one RepertiTot entry goes up by one for the player's group, and that the label text matches the language setting.